In the helpers that find, close or create dental tool windows by control type, the local naming is confusing. A variable called `toolWindowType` holds a string, the assembly-qualified type name. The resolved `Type` sits in a vague `myType`. Anyone reading `IsToolWindowOpen`, `CloseToolWindow` or `CreateAndShowControl` can easily mistake the string for the type. I want the names in all three methods to say plainly which one is the name and which is the resolved type. Behaviour must not change.

Each of the three static helpers builds the same string, "DentalProcessorControls." plus the enum name plus ", DentalProcessorControls". It stores that string in `toolWindowType`, resolves it with `Type.GetType` into `myType`, and passes `myType` to the main window's `IDentalWindow` implementation. So the variable whose name says "type" is really a string, and the real type has a name that says nothing. In `CreateAndShowControl` this is worse, because the resolved type is what gets checked with `IsToolWindowOpen` to reuse an already open instance. A misleading name there invites someone to pass the wrong variable.

I'll rename the string to `toolWindowTypeName` and the resolved type to `toolWindowType`, in all three methods, so they read the same way. I'm keeping this to names only. The string building repeats three times and could go into a helper. The `as IDentalWindow` cast gives null when the main window doesn't implement the interface, so the call on it throws, as the existing comment says, and `Type.GetType` can return null for an unknown control. Those deserve a look, but changing them here would mix behaviour changes into a readability change. The comments stay as they are because they still hold.

The renames are local. Nothing outside these method bodies refers to these variables, so no other file is affected. I do need to check every later use of `myType` further down in `CreateAndShowControl` and rename each one. A missed use would fail to compile, since `myType` no longer exists. Any test only has to confirm what already works: each helper still resolves the same type for a given `ContolType`, and opening a control twice still reuses the open window.